When a spline point's handles are unlocked and the spline object is rotated or scaled, moving the point's root makes the handles drift by the wrong amount and direction. The handles should follow the root by the same world-space step whatever the spline's transform is.

Right now, when the root's localPosition differs from mRootLastLocalPos and the handles are unlocked, the code takes the root's local delta and adds it to mHandle0.position and mHandle1.position, which are world positions. The comment already says the handles are siblings of the root, so all three share a parent space. Under an identity parent the local and world deltas match. Once the spline is turned or scaled, a local delta applied as a world offset points the wrong way and has the wrong length. The fix is to add the delta to the handles' localPosition, because that is the space it was measured in. The code then records mHandle0LastLocalPos and mHandle1LastLocalPos from those local positions, as before. I could instead turn the delta into world space with the parent transform, but keeping everything local is simpler and matches the sibling relationship. The locked branch rebuilds the handles from the stored line and distances, so I am not changing it here.

A test should give the spline a scale of 2 and a 90° yaw, then unlock the handles. It moves the root by one world unit and checks that handle0's world position moves by the same vector, within a small tolerance.